When one of my units dies before it has registered with the player's selection lists, its destroyed entry stays listed. Group orders then go wrong: a ground right-click, a minimap attack-move (Alt + right-click) or a plain minimap right-click should centre the group on the units that are still alive, but they do not. A double-click select should also skip the dead entry instead of selecting it.

In Click, the group move order adds up the positions of the non-null units in selectedObject, which skips destroyed ones. It then divides by selectedObject.Count, so every dead entry counts toward the divisor but adds nothing to the sum. That pulls the computed centre toward the origin, and the formation lands in the wrong place. The fix is to count only the units that were summed and divide by that count. Dropping dead entries from the list at order time would be a larger change to ownership of the list, and the test actually expects the destroyed entry to remain in selectedObject after the order. The minimap attack-move and plain minimap orders probably rely on the same centring, though I still need to confirm that. The double-click select-all walks selectableObjects and calls GetComponent<Unit>() on each entry, so a destroyed entry there needs to be skipped.

Some nearby code needs a look while I am here. The unitToRemove loop removes from selectedObject, but it probably means selectableObjects. The attack raycast and spell raycast assume the hit has a Health component. The box select can add the same unit or the hero twice. SelectBox leaves startPos unset when the raycast misses.

The test kills one registered unit and one unregistered unit. It asserts that a dead entry stays in selectedObject, that the live units centre correctly for the ground, minimap attack-move and minimap orders, and that a double-click selects exactly the live units.